Saving preferences in this controller fails on current hosts. Every outgoing call first sets the allowed protocols to a set that still includes SSL 3.0. On runtimes or machines where that protocol is unavailable, the calls fail before any request reaches the service. Saving should succeed again using TLS 1.0, 1.1 and 1.2 only. A second problem sits in the voucher-settings processing: when the tag option (bTAG) is on, the loop quits early, so later voucher types are never saved or deleted. The loop should only stop early when the tag option is off.

Each call in this controller (the help download, the account and inventory preference uploads, the voucher settings downloads, uploads and deletes) repeats the same steps first. It sets a certificate validation callback that accepts only SslPolicyErrors.None, turns on Expect100Continue, and assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. That last assignment is the part that breaks. On newer .NET Framework builds, or machines where SSL 3.0 is turned off, including the Ssl3 flag probably makes the setter throw NotSupportedException, or makes the handshake fail. Either way the WebClient call right after it never gets a usable connection.

The fix I'm taking is to drop Ssl3 from the flag set and keep Tls, Tls11 and Tls12 at every site, about ten in all. I did consider moving the protocol setup into one shared helper, or setting it once at startup, since the same three lines repeat everywhere. That would be a broader refactor, though, and I'd still need to check what else in the project touches ServicePointManager. For now I'm keeping each site as it is and only changing the flags, so the callback and Expect100Continue lines stay exactly as they are. I have to catch every occurrence, including the ones nested deep inside the voucher loops. A single leftover Ssl3 would keep that one path failing.

The second issue is in the voucher-settings section. Inside the loop over voucherTypeIds, a condition decides whether the delete-and-reupload block runs for the current index. When that condition is false, an unconditional else breaks out. That break also fires when bTAG is set, which probably means the tag handling further down the same iteration, and every later index, gets skipped. I'm narrowing it to else if (!bTAG) so the early exit only happens when tags are not involved. When bTAG is true and the first condition fails, execution now falls through to the code after the if/else instead of leaving the loop.

I need to check what break actually exits here: whether the nearest enclosing construct is the for loop over voucherTypeIds or a switch inside it. That decides whether falling through with bTAG set reaches the tag block or just the next case. I also need to confirm that the code after this if/else copes with the case where the first branch did not run, for example that savelistDocs and the URLs it uses are built fresh in that path and not left over from an earlier iteration.

There is an edge case with the flags. If a target server only accepts TLS versions newer than 1.2, this set still won't connect, but it matches what worked before apart from SSL 3.0. Also, ServicePointManager.SecurityProtocol is process-wide, so any other code in the application that assigns it could override these values between calls. That is worth a look, but it isn't changed here.

For testing, I'd pin down that each save and delete path makes its request without an exception on a host where SSL 3.0 is unavailable, and that the resulting SecurityProtocol value no longer contains Ssl3. For the loop, I'd test a run with bTAG true where an early voucher type fails the first condition, and check that later voucher types are still processed. I'd also test the same input with bTAG false and confirm the loop still stops at that point as before.